Serial letters show the wrong donation for a contact. The amount, the date of the donation and the amount in words come from whichever donation happens to have the same number as the contact, not from the contact's own donation. Contacts who did donate can get "0.00 Euro", and others get a stranger's amount. Receipts need to show each contact's own donation. Separately, on Linux, file names from paths with forward slashes come out wrong when letters are saved and archived. Saving should work there as it does on Windows.

In the serial letter loop, each contact row in dataTable2 fills the placeholders. #SPENDE#, #TAGZUWENDUNG# and #SPENDEINWORTEN# are read from the Spenden table through feldreadMySQL, matching the column "id" against the contact's id. That compares a donation's own key with a contact key, so it only works by coincidence. The event lookup a few lines below already matches Veranstaltungsteilnehmerabfrage on "KontaktID" with the same contact id. Spenden should be matched on its contact reference in the same way, so I'll change the match column to "KontaktID" in all three Spenden reads. Then amount, date and words all come from the same kind of lookup. Whether feldreadMySQL picks the right row when a contact has several donations is a separate question that still needs a look. The empty-amount fallback to "0.00" stays, so CDbl still always gets a number for contacts with no donation.

The second issue is the save name. Dateiname1 gets a trailing "\" and is then split only on "\". On Unix, docpath uses "/", so the whole path stays one segment and the name taken from it is wrong. I'll split on both "\"c and "/"c. Path.GetFileName would be an alternative. But the surrounding logic depends on the split array and on the extra trailing separator, so widening the separator set keeps that logic as it is. It also handles mixed paths, which is what a Windows-style "\" appended to a Unix path produces.

The appended "\" still makes the last segment empty whichever separators the path itself uses. So whichever index the later code picks for the file name should probably stay correct. I still want to check that indexing against a pure forward-slash path. Because the separators are Char literals, they no longer depend on a String being converted to a Char.

WordForm1 has the same single-separator split in three places and needs the same fix. Opening the browser on Unix also needs its own branch. Tests should cover three cases. A contact whose id differs from its donation's id must get its own amount, date and words. A contact with no donation must get "0.00 Euro". A docpath written with forward slashes, or with mixed separators, must still give the base name without ".docx" or ".doc".